In the data-entry window, most commands under the Outils menu do nothing when clicked. The calendar, dictionary update, dictionary on/off, dictionary lookup during entry, automatic numbering, NMD entry and search items can be chosen, but no window opens and no setting changes. Only chronological sort responds. Users cannot reach the Republican-calendar converter or the dictionary editor, and cannot switch these options from the menu. Each of these items should do what its label says when clicked, as the sort item already does.

The handler bodies in frmSaisieActe already exist and look right. MenuOutilsCalendrier_Click shows frmCalendrier. MenuOutilsDicoMAJ_Click loads the "G", "P" and "N" dictionaries and then shows frmDictionnaire. MenuOutilsDicos_Click, MenuOutilsDicoSaisieacte_Click, MenuOutilsNumerotation_Click and MenuOutilsSaisieNMD_Click flip their ini flags. MenuOutilsRecherche_Click shows frmRechercheActe. None of them carries a Handles clause, though, so nothing connects them to the menu items' Click events. The methods are never called and a click does nothing. MenuOutilsTriChrono_Click is the exception: it is declared with Handles MenuOutilsTriChrono.Click, which is why that item responds.

I could wire the events with AddHandler in the form's Load, or through the designer. The file already uses Handles for the sort item, so adding the same clause to each of the seven subs is the smallest fix that matches the code around it. It also keeps each handler readable as belonging to its menu item. Handles only compiles if the menu fields are declared WithEvents. Since it already works for MenuOutilsTriChrono, the others are probably declared the same way, but I still need to check the designer file for each name.

The main risk is double wiring. If any of these items were already connected somewhere else, for example an AddHandler in the designer or in Load, adding Handles would make the handler run twice per click. For the toggles that matters a lot: the flag would flip on and then straight back off, and the click would still look like it did nothing. I need to search the project for other subscriptions to these Click events before relying on Handles alone. MenuOutilsInsee_Click and MenuOutilsStat_Click also have no Handles clause. I am keeping them out of this fix, and they probably need their own look.

MenuOutilsDicos_Click also enables and disables the two dictionary sub-items. That matters now because, once they are live, the update window and the entry-time lookup depend on that state being right. Calendar and dictionary update open frmCalendrier and frmDictionnaire, so those forms have to behave correctly once they can be reached. The converter should show a French long date or the "not convertible" message. The dictionary form should add words to and remove words from the lists and the .dic file.

Tests should check both what the newly reachable windows do and the wiring itself. For the calendar, converting day 6 of COMP in year 7 should give "dimanche 22 septembre 1799", and converting with no month selected should give the error text. For the dictionary, starting from an empty data folder, adding a first name should put it in the list and in SA_dicoprenom.dic. Typing a prefix into a first-name box should then complete to that word, and removing the word should restore the original count. A separate check that calls PerformClick on MenuOutilsNumerotation and sees iniNumerotationAuto flip exactly once would pin down the Handles wiring and catch the double-wiring case.